The free-form Excel export on the schedule tab has no UI test. Clicking the export button opens a save-file dialog and then asks a follow-up question, and both block the test thread. So nothing checks that the export really writes the schedule to the file the user picks. The test helpers need a way to get through that save dialog with a chosen path and decline the follow-up. Then a test can confirm the file exists and holds the bar data.

The helpers in this test support class already click buttons by designer name and pump messages. Nothing handles a modal save-file dialog, though. On Mono that dialog is Mono's own Windows Forms form, so its controls can be reached like any other form's: buttons whose text is "Save" or "No" once the ampersand is stripped, and a combo box for the file name. Because the export call blocks inside the modal loop, I'll start a WinForms Timer before calling the open action. Each tick finds the visible modal form among Application.OpenForms. The first time a Save button is present, it sets the path and clicks Save through BeginInvoke. After that, any dialog offering No gets No clicked. The saved flag keeps the file name from being typed twice. The follow-up prompt, probably asking whether to open the file, has no Save button and falls into the No branch.

Telling the file-name combo from the file-type combo is the fragile part. I'll pick the first combo whose text has no "(*." filter pattern, and I'll search with a recursive Controls<T> walk, since the dialog nests panels. The timer is stopped and disposed in a finally block so a thrown export can't leave it ticking. A final Pump flushes pending work. The companion test should select the second tab, export to schedule.xls in the session folder, and assert that the file exists and contains "A01".